In 2D3D mode, placing a part that has no 3D block file still works when it is the first part placed. If another part with its own files was placed first, the new part's symbol can be built from that earlier part's block files. A part without a 3D file should always get the missing-3D messages and be inserted in 2D.

When a part is picked, its info is read from the block info XML (options, quantity) and a fresh BlockDownloader is made. The dxf2dFileInfo and dxf3dFileInfo fields are never cleared, though. A part with no file of its own can therefore inherit the file info left by the previous pick, and its symbol is built from blocks that belong to another part. I plan to reset both fields to null right after the XML values are read and before the downloader starts. That way each pick begins empty, and only this part's downloads fill the fields in. Resetting per pick is simpler and more reliable than trying to match file names against the part number later.

The existing test for SHELF in 2D3D runs on its own, so it never hits the stale state. I'll extend it to first place a part in 2D whose 3D file is not SHELF's, using the `placed` script prefix. The test should then check that SHELF still shows the three OK dialogs and gets exactly one SHELF-2D insert at (40,40,0).